The three lazy getters for a profile's mass, mean surface area and surface area name their local mass output inconsistently, as "mess" in two places and "mes" in the third. This looks like a typo and reads badly next to the Mass property it feeds. I want the local named clearly and the same way in all three getters, with no change in behaviour.

Each getter checks whether its cached value is still zero. If it is, it calls CalcMassAndSurface with steelDensity and fills all three caches from the outputs: Mass, MeanSurfaceArea and SurfaceArea. The existing comment says one calculation fills all three, so the others reuse it. The outputs for the surface areas are called Am and A in every getter. The mass output is "mess" in the first two and "mes" in the third, which looks like a misspelling of mass. I rename that local to "mass" in all three so the blocks read the same and match the property they assign.

This is a rename of a local variable only. Each one is scoped to its own if-block, so "mass" cannot collide with the Mass property; C# is case-sensitive, and Mass = mass stays unambiguous. The outputs keep their order and the assignments keep their targets, so behaviour does not change. I could fold the three repeated blocks into one helper, but that is a larger refactor than this needs. No callers change. Existing tests should still pass, and any test that pins the three values after a single call should give the same results.